Two problems in the editor. First, layers carry their own lock flag alongside the per-node lock, and that layer-level lock should go away so locking is decided per node only. Layers should still be filtered by visibility in canvas picking, marquee and cutting. Second, when a group and one of its members are both selected, for example from the layers panel, moving the selection shifts the member twice. It should move exactly once, with its group.

Layer still has a Locked property, and several queries filter layers by Visible && !Locked: MarqueeSelect and Cut on the canvas, and Document.HitTestTop. Once the property is dropped from Layer, each of these must filter on Visible alone. The node-level checks stay: MarqueeSelect still skips locked nodes, HitTestTop still requires an unlocked node, and Cut still tests !n.Locked per path. Other places that touch Layer.Locked, such as the layers panel or saved-document handling, probably need a look too. I also want to check how older files that store a layer lock load once the property is gone.

For the double move, Targets() returns every unlocked selected node. If a group and one of its children are both selected, the transform is applied to the group, which moves the child, and then to the child again. I don't want to stop the layers panel from allowing that selection. Targets() is the shared source of nodes to operate on, so I'll filter there: a node is dropped if another selected node has it among its SelfAndDescendants. This check is quadratic in the selection size, which is acceptable for typical selections. The test groups an already-moved node, adds the node back to the selection additively, and moves by 10. It then asserts the member's X is 230, one step from 220, not 240.